The settings form hard-codes the xdoc2txt download page address and the "xdoc2txt.exe" file name as string literals. Other code that deals with xdoc2txt probably needs the same values. Keeping separate copies in several places invites drift. These values should come from one place, and the form's behaviour must not change.

Right now the settings form has two inline literals. One is the xdoc2txt homepage address, which the lnkXdoc2txtUrl click handler opens through FileOpenUtil.OpenUrl. The other is "xdoc2txt.exe", which is combined with the executable's directory to build the WatermarkText for txtXdoc2txtPath. The code that actually runs xdoc2txt probably needs that same file name to find the default executable. If someone later edits one copy and not the other, the watermark would point at a file the runner never looks for. I'll swap both literals for XDOC2TXT_URL and XDOC2TXT_FILENAME on Xdoc2txtUtil, so the form and that helper read the same values.

I'm referencing the existing constants, not adding private constants to the form, because a form-local copy would be just as disconnected from the runner. I still need to confirm those constants exist on Xdoc2txtUtil and hold exactly the same strings as today. A quick check should confirm the link still opens the same page and the watermark still reads the executable directory plus xdoc2txt.exe. The tooltip text also mentions xdoc2txt.exe, but it is user-facing prose, so I'll leave it alone.